The find-usages code for AL objects has fallen out of step with the semantic model it walks. It still refers to old declaration-reference tags for report data items, page controls and page actions, to old helper and combiner names, and to a LinkInfo shape that no longer exists. As a result it does not build against the current API. Separately, when a table source scope is hit, the target is looked up again from the type definition, even though the scope already carries the table's symbol. Find-usages should compile again, dispatch each declaration kind correctly, and resolve table-source targets from the symbol the scope provides.

Today, when a scope turns out to be a table source, FindUsages takes the TypeDefinition from the scope tuple. It builds an object definition reference from it and asks nodePath.TryFindSymbol to find it in the symbol index. The scope tuple already holds a second item, an int that is probably the table's symbol. Going back through the type definition repeats work and can disagree with what scope analysis decided. I'll take Item2 directly and pass it to options.symbolIndex.TryBasisObjectSymbol. When Item2 is 0 I'll treat it as having no symbol and use ValueNone, so no link is added. I read 0 as "no table symbol", but I should confirm that against ScopeModule.TableSource. The dataSrcTyp local is probably unused after this, and I can drop it if nothing else reads it.

Most of the rest is catching up with the semantic model. The DeclarationReference tags have been renamed. DataSourceReference is now ReportDataItemDeclarationReference, ControlReference is now PageControlDeclarationReference, and ActionReference is now PageActionDeclarationReference. The companion code already switches on names like GlobalDotnetTypeDeclarationReference and ProcedureDeclarationReference, so the dispatch here has to match. The branches themselves stay the same. Controls still go to FindControlUsages and actions to FindActionUsages, both with the original declaration. The comment about passing the unwrapped versus the original declaration still holds.

LinkInfo has a new field layout. The two annotation-link helpers rebuild a LinkInfo to swap in ctx.DeclarationReferences(options.symbolIndex), and they still copy the old Flags, Description, Range, Position and Metadata. The current record carries codeModifier, codeProcedure, codeTrigger, typeIdentifier and codeUsageFlags after the declaration references. The record-assignment code elsewhere already builds it that way. I'll copy those fields across in the same order, so the comment saying "only the declaration references differ" stays true.

Several names also no longer resolve. The basis-symbol resolver passed as an FSharpFunc is BasisObjectSymbolLookup. The two trigger combiners put into the ExpCombiners slots are TriggerCallUsage and TriggerExpressionUsage. The object-reference branch calls CollectObjectUsages instead of FindObjectUsages. I need to keep each combiner in the same constructor slot and give it the same arguments it had. The first slot takes options, trigger, includeNos, results, basisSymbolOption and sourceRef. The second takes the same plus includeMaybes. ExpCombiners is positional, so a swap would compile only if the types happen to line up, and it would be silently wrong. I also need to check that the renamed classes really map one-to-one onto the old roles.

I could instead add compatibility aliases for the old tags and names and leave this file alone. But the neighbouring files are moving to the new names, and two sets of names would keep the drift going. Keeping the old TryFindSymbol lookup is also tempting, since it already works. But it ignores the symbol scope analysis already computed, and it depends on the object definition reference matching the index exactly.

Tests should cover several things. A table-source scope with a nonzero symbol should produce a link to the target. A scope whose symbol is 0 should produce none. Searches for a page control, a page action and a report data item should each reach their own handler. Annotation links should keep codeModifier through codeUsageFlags unchanged while replacing only the declaration references. Trigger searches should still find both identifier-style and call-style usages, which confirms the combiners went into the right slots.